When a sound plays on a transform, that transform is recorded in the static dedup table and further plays of the same sound on it are skipped until the manager is destroyed. The sound should stay blocked only until its source is told to cease. After that, it should be playable again on that transform.

The static `soundContainers` maps each `Sound` to the set of transforms it is already playing on. Because it is static, it outlives any single play. In the method that parents a source to `parent`, the source is despawned with `DespawnWhen(source, ceaseCondition)`, but nothing removes `parent` from `soundContainers[sfx]`. So once a sound has played on a transform, every later request for it there is skipped as a duplicate until the manager is torn down. The entry needs to be cleared when the cease condition fires.

I'll wrap `ceaseCondition` in a lambda passed to `DespawnWhen`. The lambda returns false while the caller's condition is false. Once it turns true, it uses `TryGetValue` to remove `parent` from the set, then returns true. `TryGetValue` covers a missing entry. Removing the transform from the set again is harmless, so it doesn't matter if the callback runs more than once. I still need to check where entries are added, and whether other play paths need the same cleanup. I also need to update the doc comment on `soundContainers`. A test should play a sound on a transform, trigger the cease condition, and confirm the sound plays again there, while a second play before cease is still skipped.